Several local variables in the Use module's page-flow code have misleading names. Examples are tmpDecimal holding an overpayment amount and sID holding a page URL. Readers misread what these values are. I want them renamed to describe their contents, with behaviour left exactly as it is.

When the current page is UseFeeRefundOverpaymentReceipt.aspx, the code reads the saved overpayment from state into a local called tmpDecimal and writes it to lbOverpayAmt. The previous-page navigation builds PagePath plus the previous page name into a variable called sID and passes it to SetViewPage. That variable is a URL, not an ID, and elsewhere in the codebase sID really does mean a control ID, for example the parameter of GetDecoratedID. So the name actively misleads. I'm renaming these to overpayment and sViewPageUrl. That matches sPreviousPageUrl next to it.

This is a pure rename. The assignments, the Length check and the calls stay the same, so there are no edge cases to reason about. The related files get the same treatment: bError becomes bCalcOK because it is true on success, and the decorated-ID and component locals get clearer names too. Existing page-flow tests should still pass, and a build is the main check.